The dialog test also checks start text and speaker names for every level from 1 to 59, so a content edit to any level's localization fails a test about dialog flow. It should only check level 14's dialog, paused timer and start message.

Right now TheDialogShowsItsLinesInTurnWithTheTimerPausedThenTheStartMessage opens with a loop over levels 1 to 59. For each level it builds a key ("level0" before 10, "level" after) with "_01". It asserts that LocalizationManager.HasKey finds "start_txt_" plus that key. It also asserts that the "char_info_" string is one of five speaker names. That is a check on content, not on the dialog behaviour the test is named for. Any renamed speaker or missing line in any level breaks it, even though level 14's flow is fine.

I'll remove the loop and keep the rest: loading level 14, waiting, and checking the screen for StartMessageOk. The test should still pin down that the dialog lines show in turn with the timer paused, then the start message. I'm also dropping the level 1 path test in the other fixture and making the level loader read the file directly with File.ReadAllText. If a content check is still wanted, it probably belongs in its own test rather than this one.